The fragmentation's database pass does not match the schema this project uses. It groups segments by the wrong field and filters them on a text type column. It looks conductors up by a property name the entity does not have, and it searches library materials by fields the conductor links do not carry. As a result, changed conductors are not identified correctly, so their segments cannot be deleted and rebuilt, and the gap step cannot find the conductor material of each joined pair. The pass should work against the current Conductors, Segments and LibMaterials entities so re-fragmenting a project produces correct segments.

Today the gap step chooses a material for each pair of links by matching LibMaterials.Name against the link's IdCoreMaterial, then IdSteelCoreMaterial, then a default from FX.gN. Later the database pass collects changedIds from each segment's IdCond and keeps surviving segments whose Type string equals the Conductor enum value as text. It then finds each conductor through a lowercase id. In this schema, a segment's IdCond is its library item, not its owning conductor. The owner is C, which holds Conductors.ID, and the conductor's key is ID. So grouping by IdCond merges every conductor that uses the same rod, and the conductor lookups cannot resolve.

The fix is to follow the entities as they are. Segments are grouped by C in both changedIds and remainingIds. Conductors are matched on c.ID. The type filter compares the integer IdCondType with (int)CondType.Conductor, with no string round-trip. On the material side, this library identifies materials by Description; the test fixture creates "Copper" that way. The links expose Cond1 and Cond2, so the three-step chain now compares Description against Cond1, then Cond2, then the FX.gN default. I keep that fallback order so the search order stays the same. I considered matching on material IDs instead of descriptions, but nothing on the link holds a material ID, so Description is the only key available. I also leave a short comment by changedIds saying C is the conductor and IdCond is the library item, because the name alone suggests otherwise.

For edge cases, SingleOrDefault throws if two library materials share a Description. That is stricter than FirstOrDefault, but a duplicate there is probably a data error worth surfacing. The fallback to FX.gN is only reached when neither Cond1 nor Cond2 matches. A conductor id with no matching row still gives null from SingleOrDefault, and that null goes on to SortSegmentsAlongConductor as before. Segments of any other IdCondType stay out of orderedSegments and remainingIds. Ordering by idx before Distinct keeps each conductor's surviving segments in their relative order.

Other pieces have to line up with this. The code in EVX that picks a conductor's last segment also needs to select on C == ID and order by idx, not the old source_idx and idx_list pair. The source_type "J" filter there cannot be expressed on a bool column, and that still needs a look. The UFX helpers the fragmentation calls, which store segments into a named set and load a project's segments ordered by C then idx, probably need to be in place too. GJ.O and GJ.AN, called around the deletions, should be checked before relying on the full database pass.

A test should build two buried conductors from a template project, sharing one library rod. They should form an L whose second leg starts 5 cm short of the first one's end. The test runs the gap step in memory with a 0.1 m gap. It should pin that there are still two segments, that the first ends and the second starts at (10, 0, -0.5), and that both lengths are 10. Sharing one rod matters, because grouping by IdCond would have treated the two legs as a single conductor.